Repetrel crashes at startup on hosts that lack the user32 DPI-awareness entry point, such as Mono or Windows releases before 10 version 1703. It should start normally there, just without the DPI setting, instead of dying before any window appears.

At the top of Main, before any window or handle exists, the code calls SetProcessDpiAwarenessContext with DPI_AWARENESS_CONTEXT_UNAWARE. That call is a P/Invoke into user32. On a host where that export is missing, the runtime throws EntryPointNotFoundException. Where the library itself can't be loaded, as can happen under Mono, it throws DllNotFoundException. The call runs before the crash-log hook is installed and even before the "staring Repetrel...." boot log line, so the process just dies with nothing useful recorded.

The setting is cosmetic, so I'll wrap the call and catch exactly those two exceptions, then carry on unaware. I'd rather not add an OS-version check, because version detection is unreliable and Mono wouldn't be covered. I'm catching only these two types so that a real failure elsewhere still surfaces. I also drop the unused WBrowser import here, since other files probably change with it and that needs a look. A test should confirm startup continues when the entry point or the DLL is missing.